In xboard mode the engine sometimes moves the wrong side's pieces. This happens after remove or undo early in the game, after go when force moves follow its own play, and in analyze mode. It should always move for the side to move, or GUIs get illegal moves.

Today the engine's colour and turn come from Comp, Comp_Tour and the ply counter i_bouc. A user move flips Comp only once i_bouc is past 1, so colour tracking depends on ply count rather than on who moved last. After the engine plays and then force moves follow, go can leave it on the wrong colour. Undo needs i_bouc above 1 and remove needs it above 2, which looks off by one: taking back the first exchange, or the first ply, fails or leaves the turn wrong. Analyze never takes over the side to move as go does.

I plan to flip Comp on an incoming move only when Comp_Tour is 1, meaning the previous ply was also the opponent's. I will lower the undo and remove thresholds by one, and make analyze take the side and its ply the way go does. Both front-end modules get the same edits. The test class is MustInherit, so probably each engine runs it. A theory should pin each script to the rank of the last move's from-square: ranks 7–8 after remove then d2d4, 1–3 after undo and go, 5–8 after force and go, and 1–2 for analyze from the start.